The ledger report code and the two balance-listing reports below it keep their amounts in variables called num, num2 and num3. Anyone reading them has to work out from the arithmetic which value is the debit, which is the credit and which is the running balance. The comments get around this by saying "first amount" and "second amount". The report output is correct and must not change. The goal is that the code and its comments say debit, credit and running balance plainly, so the next person can check the ledger logic without reconstructing it.

The ledger routine builds a DataTable and works out an opening balance with Account.GetBalance for the day before dfrom. A positive opening balance goes into num. A zero or negative one goes into num2 as a positive amount. num3 then starts at num minus num2. After that, for each day from dfrom to dto, it runs a series of readers. Each reader loop does the same thing: it resets num and num2 to 0, reads the two amount columns unless they are DBNull, adds the first to num3 and subtracts the second, and writes all three into the row. Two more routines declare num and num2, fill them through ref from Account.GetBalance for each selected account, and use the first if it is positive, otherwise the second if that is positive.

The problem is only legibility. The column keys come from ab.anc calls, which I can't read directly. So the variable names are the only place the meaning of each figure can be stated in the code. Right now they state nothing. The comments refer to "first amount" and "second amount" because the names give nothing better.

I'm renaming num to debit, num2 to credit and num3 to runningBalance throughout the ledger routine. I'm also updating its comments to use those words, for example "previous balance plus the debit minus the credit". In the two GetBalance routines I'm renaming the ref pair to debit and credit as well. That pairing is probably right, given how the ledger treats a positive balance as a debit. I still need to check it against the parameter order of Account.GetBalance before settling on it. The comments in those two routines can stay as they are, since they describe position rather than naming anything. The code already suggests a bigger step: the amount-reading block repeats almost word for word in every reader loop, and could move into one helper. I'm deliberately not doing that here. A pure rename is easy to review and cannot change results. Extracting a helper would touch control flow in about ten places, and that deserves its own change.

Nothing about edge cases should move. A DBNull amount still leaves debit or credit at 0. The reset before each reader row still stops a value from carrying over from the previous row. A zero opening balance still takes the credit branch, as before. If dto is before dfrom, the table still holds only the opening row. In the balance listings, an account where neither figure is positive still leaves the amount column DBNull. Because every assignment keeps its target and expression, the only risk is a missed occurrence. The compiler will catch any leftover num, num2 or num3 as undeclared. Each routine declares its own locals, so the renames don't clash across methods.

The same tidy-up is going on in the neighbouring report files. There, strArray2 becomes cmd, obj2 becomes reportFile, and the stock routine gets stock, rate and rows. I'm keeping my names in the same plain style. I'm not touching any query text or column keys.

A test should pin down the output, not the names. For a fixed account and date range, it should check that the generated table has the same rows, amounts and balance column as before. The opening row should hold the balance in the debit column when it is positive, or in the credit column as a positive amount otherwise. The balance column should accumulate as in the comment's example, where an opening 200 plus a debit of 50 gives 250. For the listings, it should check that the amount column is filled or left DBNull exactly as before for positive, negative and zero figures.